The battle test for a forced member standing off the placement tiles copies the whole stage-entry sequence instead of using the shared stage fixture. The fixture cannot yet load a scene-altering behaviour. Tests needing one should share the fixture's setup so the steps cannot drift apart.

Today AForcedMemberOffThePlacementTilesLeavesThemAllToPick repeats by hand what StageFixture.EnterStage already does. It starts the run, prepares, creates a persistent GameObject carrying ForcedOffThePlacementTiles, makes a new party, and sets nowNodeID to 2 and currentState to "BigMapState". It then saves the backup, enters stage 1 of quest 1 and waits for "RoleListState". The only extra step is that hook object, and it has to exist before the stage scene loads so it can change it. That is why the test could not simply call the fixture.

I'll give EnterStage an optional System.Type parameter for a scene hook that defaults to null. When it is set, the fixture makes a DontDestroyOnLoad GameObject with that component, after Prepare and before NewParty, the same point the test uses now. Existing callers keep working unchanged. One difference is that the fixture also sets placesParty, so the test passes true. I still need to check that true is the value the scene used before. The test's assertions stay the same. The test should still find UIRoleList, which shows the stage reached the role list with the hook in effect.